In `GetKhNameNum`, the two working variables are named `_r` and `_c`. They carry the customer name result and the caller number. The names say nothing about what they hold. Anyone reading or changing the method has to trace both lookup branches to work out that one becomes the "0|id*name" or "1|id" part and the other the call number. The method should read clearly on its own, with variables named after their contents. Its behaviour and its "name|number" return format must stay exactly as they are.

Today `GetKhNameNum` takes a phone number and may run a lookup in either of two branches, depending on the phone format. In each branch, when the first table has rows, it decodes the `name` column through `MyCode.iso8859_gb2312`. If the name is empty, it builds "1|" plus `vistorid`. Otherwise it builds "0|" plus `vistorid`, "*" and the name. It also reads `callnum`. The method then returns the first value, a pipe, and the second value. All of this sits in `_r` and `_c`, which hide what the pieces are. I want `khName` for the customer-name part and `userNum` for the call number, so that the return expression explains itself.

This is a pure rename. Both branches hold an identical copy of the row-handling code. Pulling that copy into a helper is tempting, but it changes the structure, and what I'm after is only readability. So I rename in place in both blocks and in the return statement. I keep the empty-string initialisation, which means the no-match case still returns "|". I keep the reuse of `khName` first for the raw decoded name and then for the prefixed form. The string comparison and every concatenation stay as they are. I must not miss any occurrence. Because both old names are locals, the compiler will flag any reference I miss.

Nothing outside the method can see local names, so callers need no changes. A test should pin down the three return shapes: "|" when no row matches, "1|id|num" for an empty name, and "0|id*name|num" otherwise. It should cover a phone that takes each of the two lookup branches, so that the rename is shown to keep the output unchanged.